The test suite has no coverage of the game's real network traffic. The tracking connect handshake and its events, the F9 screenshot upload and the handling of a server error are never exercised end to end. Tests can only check that URLs are formed correctly, and those checks point at outside hosts. I want the booted game to talk to a local HTTP server owned by the tests. Tests should then be able to see what was actually sent and make requests fail on purpose. This must work without any outside network.

Right now the fixture's Boot builds the loader through Program.BuildBoot and authors what PlayStateMk2's launch jobs need. It never touches NetHandler.RootAddress, so whatever the game sends at boot goes to the default root. I probably need to check what that default is. Because of this, the URL-prefixing test can only compare strings, and nothing can check what tracking or UploadTest really send. The fix is to start a small server inside the fixture before BuildBoot and to point NetHandler.RootAddress at it. That ordering matters because the connect request goes out during boot and has to reach the local server.

I find a free port by starting a TcpListener on loopback port 0, reading its port and stopping it. Then an HttpListener is bound to that address. There is a small window in which another process could take the port, and I accept that risk. A background task loops over GetContextAsync. Each request is recorded into a ConcurrentQueue as the path and query, a newline, and then the body read as Latin-1, so binary screenshot bytes survive as characters. The reply is always a quoted nonce, which tracking needs to continue after connect. Any path containing "fail" gets a 500 so the error path can be tested. The queue is concurrent because the server writes on a pool thread while tests read it from the frame loop. Boot returns early once Loader is set, so the server starts only once.

The tests should pin down several things. The connect goes to /discord.php and is followed by game_start and later events that carry the nonce. The F9 upload should contain the frame count, the image part and a body larger than the raw pixels. A 500 response should leave the request done but not succeeded, with "500" in its error text, and later sends should still work. The URL test should also use the local address instead of outside hosts.